Several of our market calculations run in the wrong direction or use the wrong units. The exponential moving average starts at the newest date and steps back in time, so it ends on the oldest simple average rather than the latest prices. The swing-trade close search looks at days older than the setup instead of the days after the candle. The Sharpe ratio takes the stored 1.2 risk-free rate off monthly returns as if it were monthly. Signals, entry dates and ratios built on these are wrong. The EMA should follow prices forward in time, the swing close should come after the candle, the rate should be monthly, and tests should pin all of this down.

Right now the EMA generator walks its simple averages from index 0 upward and seeds the series at index 0. Prices are newest first, so index 0 is the newest date. Each later step takes the last element appended as "previous" and adds to the end. The recursion therefore runs from today back into the past. The newest value is just the plain simple average, and the oldest value carries all the smoothing. That is the reverse of what an EMA means. I'll walk from the last index, the oldest, seed there, take the element at position 0 as the previous day, and insert each new value at 0 so the list stays newest first. Reversing the list afterwards would also work, but inserting as I go keeps the ordering rule in one place.

I want a test that fixes the seeding and direction by hand. It uses eight closes and a 3-day period, so k is 2/(3+1) = 0.5. The expected value starts at the average of the three oldest closes and steps toward the newest. The result should have six points, its first date should be the newest price date, and its first value should match the hand-computed EMA. I'll also assert that the first value differs from the plain 3-day mean, through the test's Mean helper, at six digits. The old newest-seeded code would have passed a looser check, and this one stops that.

Fixing the EMA changes what the existing crossover test sees with parameters 0.05, 3, 6. It used to find a single up-cross at prices[9]. With a forward EMA, the fast average crosses up on the spike and then falls more than 5% twice after dropping below the slow one. Newest first, I now expect down-crosses at prices[3] and prices[6], then the up-cross at prices[9]. I'll compare directions as strings, and move the ChangePercent > 5 check to crossovers[2], which is the up-cross.

The swing-trade helper calls FindCloseAboveCandle starting at startIndex + 4 and loops upward, which means older days. So the "close" it reports comes before the candle, and an entry built on it would be dated before the setup. I'll start the search at startIndex, which is p1, the day after the candle, and step the index down toward newer days. The first close above the candle high after the candle is the one that counts. One edge case is the existing guard, which returns null only when startIndex is greater than prices.Count. With a downward loop that begins at startIndex, the equal case still needs a look.

The swing test data has to change to tell the two directions apart. I'll add a newer day closing at 98, above the candle high of 97, in front of p1 and keep an older close of 97.5, also above 97. That shifts every index by one: the 21-day average moves to dates[1], the candle is dates[2], and the bands cover dates 2 through 4. The test should expect CloseDate to be dates[0], not the older day, and EntryDate to be the next business day after it. The band variant then expects its close at dates[4].

The Sharpe test computes the mean of monthly returns but subtracts 0.012, treating the stored annual 1.2 as a monthly rate. The expectation becomes (mean − 0.012/12)/stdev. The Sharpe calculation itself has to change the same way, dividing the annual rate by 12 before subtracting it. I'll make sure that part is done too, or the test will fail.